The movement step in RandomNavMover uses local variables named `vector` and `vector2`. The names say nothing about what the values mean, so the raycast-and-clamp logic is hard to follow and easy to break when someone edits it. Rename them so their purpose is clear. The mover's behaviour must not change.

The update first scales the clamped velocity by Time.deltaTime into `vector`, which is the per-frame displacement. It adds that to the current position to get `vector2`, the intended destination. If NavMesh.Raycast toward `vector2` hits an edge, the destination is pulled back along the displacement by navMeshHit.distance. If m_direction points into the hit normal, m_direction is reflected off it. Finally the destination is snapped to the mesh with SamplePosition using a radius of 0.1f. The generic names hide which value is the step and which is the goal, and that matters most in the line that scales one by the hit distance.

I'll call them `step` and `target`. I'm keeping the existing structure rather than pulling the logic into a helper, because the point is readability with zero behavioural risk. All seven occurrences within this method need updating together. No test should change. Existing movement and reflection behaviour at nav mesh edges should stay exactly the same.